In GetCameras, the check for whether the caller may see a training center's cameras is written out twice. In the archived-camera query it is also buried inside the database filter. I'd like the check decided once, with both camera lists following that single decision. The returned lists should not change.

Right now GetCameras works out the condition isSuperAdmin || access.Centers.Contains(CenterId) inline for the enabled cameras and again inside the Where lambda on context.ArchivedCams. In that second place the expression sits inside a query that is probably translated for the database. That means the membership test against access.Centers is probably pushed into the query, maybe as an IN over the user's centers. It also means the two copies can drift apart if someone edits one of them. I'll evaluate the condition once into a local boolean, allowed, and use it in both places. Inside the archived query it then becomes a single captured value instead of a collection lookup.

I'm keeping the archived query's shape and its projection into Camera as they are. I could skip that query entirely when allowed is false, but evaluating the captured false gives the same empty result, and this keeps the change small. A test should pin down three cases. A super admin gets both enabled and archived cameras for any center. A user whose access includes CenterId gets both. A user without that access gets neither list.